The pre-registration form tests each repeat the same steps to call the controller's Render action: create the controller for the current request, call Render with an empty view model, and cast the result to a partial view. The tests are noisy and the copies already differ, with one using an assertion and one a bare cast. I want one shared, consistently checked way to render the form, so each test reads as what it verifies.

Right now the test that checks the form's texts, form key and lists builds a controller with Requests.CreateController<PreRegistrationFormController>("Render"). It calls Render with a new PreRegistrationFormViewModel and asserts the result is a PartialViewResult. The test that walks Titles, Countries and Nationalities does the same work inline, but it uses plain casts. So a wrong result type there fails with an invalid-cast exception instead of a clear assertion message. The file already has a private static Submit helper that wraps Requests.Invoke, so the natural move is a sibling helper for Render that returns PartialViewResult and does the Assert.IsType check once.

The helper has to run after Requests.Begin, because it creates the controller for whatever request is current. It must therefore stay a plain call inside each test's host run and not become a fixture or field. Unlike Submit, I don't need to hand the controller back, since neither test inspects it after rendering. That keeps the signature free of an out parameter. Both tests keep their existing checks on ViewName, model type and list contents. The only difference in behaviour is that the list test now fails with an assertion when the result is not a partial view. No production code needs changing.